Sending an irrigation command from the irrigation details view can crash with a null reference. This happens when the lookup for the irrigator, or for the irrigator logic program, finds nothing. In that case the view should quietly send no command. It should not fail when it reads GatewayUid from a missing object.

In these command-sending paths, the code first tries to resolve _irrigatorItem, or _irrigatorLogicProgramItem in the third path. It then uses the pattern check `is RealmObject obj` to bail out when the Realm object is no longer valid. That check only covers a live object that has gone invalid. When the lookup returns null, the `is` test is false, so the invalid-object guard is skipped and execution goes on to read GatewayUid from the null reference. The existing comment in the first method already admits this gap.

The fix is an explicit null check with an early return before the RealmObject check. It goes into all three methods, since each has the same shape, and it keeps the "no command is sent" behaviour consistent for both the null case and the invalid case. I'll also trim the comment so it no longer describes the bug.

A test should cover each method with the lookup returning null and confirm that no command goes out and nothing throws. The valid-object and invalid-object cases should behave as they do now.